The password strength rule scores points for character classes the rule doesn't require, and for an eight-character length even when requirements are configured. A password that misses a required class (say, a digit) can still reach the top score by containing optional classes, such as uppercase or special characters. The strength shown then disagrees with the validation messages, and users think a weak password is fine. When requirements are configured, only those requirements should count toward the score. With none configured, the current generous scoring should stay.

Right now the minimum-length check scores a point when the configured minimum is met. When no minimum applies, any password of 8 or more characters scores. After that, each character class present (digit, lowercase, uppercase, special) adds a point unconditionally. A message is added only when a missing class is required. So the score, index, can be pushed up by classes nobody asked for. It then no longer measures how many of the configured requirements are met, and probably overshoots or wrongly hits MaxIndex, which I take to be the number of enabled requirements.

The fix is to make each class add a point only when its flag (DigitCharacter, LowerCharacter, UpperCharacter, SpecialCharacter) is set. The exception is when MaxIndex is zero, meaning nothing is required. In that case the old behaviour of rewarding every class present is kept, because otherwise an unconfigured rule would always score zero. The default 8-character bonus gets the same MaxIndex == 0 condition. I could instead clamp index to MaxIndex at the end. But clamping would still let an optional class stand in for a missing required one, so gating each increment is the correct approach. The message logic stays exactly as it is.

I should check how MaxIndex is computed, and whether it includes the length requirement. Otherwise a fully compliant password could fail to reach it. Tests should cover several cases. With only digits and lowercase required, a password that has uppercase and specials but no digit must score below MaxIndex and get the numeric-character message. A compliant password must score exactly MaxIndex. With no requirements, a mixed password of at least 8 characters should keep its previous score.